Particle colors in the energy generator fruit, and in other fruits and stalks, are picked by indexing Overlord.ME.juiceColors with bare numbers. A reader cannot tell which juice each number means, and the colors would silently go wrong if the palette order changed. Each lookup should say which juice it means.

In FruEnGenerator, both spawned sprite particles take their color from Overlord.ME.juiceColors[1]. The number 1 is meant to be the energy juice, but nothing in the code says so. Other files do the same: index 0 for nutrient and index 3 for victory. The Juice enum already names these kinds, so I will index with (int)Juice.Energy. That is also clearer than adding a separate set of constants that could drift away from the enum.

This only helps if the enum's integer values line up with the order of the juiceColors array. I need to check that Juice.Nutrient is 0, Energy is 1 and Victory is 3. If they do, what players see stays the same.

The same swap has to happen everywhere juiceColors is indexed with a literal. That covers the battery, socket, nutrisynth, flower, the Overlord victory effect and the stalk step effects, so the codebase ends up consistent. A check could assert that each enum value's color equals the palette entry it used to get from its hard-coded index.